The WASP PowerShell session tool descriptor still uses the old enum names, SessionToolConnectionType.Wasp and MacroScriptToolVisibility.All, which have been renamed. It needs to match the current enum names so the project builds and WASP tools keep their type and their broad default visibility.

Today WaspSessionToolConnectionTypeDescriptor passes SessionToolConnectionType.Wasp to the base constructor and sets DefaultVisibility to MacroScriptToolVisibility.All. Those names are being replaced across the descriptors. The category switch in the base session tool descriptor now lists WASPPowerShell next to PowerShell and CommandLine. The base default visibility becomes Default, and the WMI descriptor moves from All to Always. The WASP descriptor has to follow, or it no longer compiles. The resource key it uses, SessionToolConnectionType_WASPPowerShell, already matches the new member name, so the label does not change.

I keep the intent the same. The type is still WASP, now spelled WASPPowerShell. The visibility stays the widest option, Always in place of All, which overrides the base default, so I should not drop the override. A test should pin down that this descriptor reports WASPPowerShell and falls into the Script category, and that its default visibility is Always rather than the base Default. Persisted integer values of the enums probably need a check too.